The query-particle helpers in NorbeTec no longer build against the current lanravan message definitions. Those definitions name the QueryParticle enumerations without the ET_, BT_ and PT_ prefixes. There is also no dedicated particle type for "field in list" any more. An in-list test is now an ordinary evaluation particle whose evaluation kind marks it as an IN clause. The helpers should produce the same queries as before: equals, not-equals, AND/OR combinations and field-in-list. They must use the current vocabulary so the project compiles and the server reads the in-list particles correctly.

Each helper here builds a lanravan.QueryParticle.Builder. The comparison helpers set Field and FieldType from the metadata, then set EvalType to ET_EQUALS or ET_NOT_EQUALS. The boolean helpers pass BT_AND or BT_OR into the shared CreateQueryParticle overloads. The two-particle overload also sets ParticleType to PT_BOOLEAN. CreateFieldInListQueryParticle sets ParticleType to PT_LEFT_IN_RIGHT_LIST and EvalType to ET_ANY, and puts the values in RightInList. All of these names are prefixed members of the nested Types enums.

The lanravan types now use unprefixed names: EvalType.EQUALS and NOT_EQUALS, BoolType.AND and OR, ParticleType.BOOLEAN and EVAL. The other renames across the project point the same way. PersistenceManagerItem's DIFF_STREAM has become SCENE_GRAPH_DIFF_LIST, the message type is now MSG_PM_ITEM_CATALOG, and the wall physical type is now Wall. So the cause is the generated code, not this helper's logic. The old names simply no longer resolve.

Most of the fix is a direct rename at every place that assigns EvalType, BoolType or ParticleType. I am keeping the public helpers as they are, CreateQueryParticleAND, CreateQueryParticleOR and the list variants, because callers depend on them. I considered adding aliases or a thin mapping layer that keeps the old prefixed names. That would only hide the schema vocabulary and drift again at the next regeneration. Using the generated names directly is simpler.

The in-list case is the one that is more than a rename. There is no PT_LEFT_IN_RIGHT_LIST to map to. The current schema expresses membership as an EVAL particle with EvalType.IN_CLAUSE, and it reads the candidate values from RightInList as before. So CreateFieldInListQueryParticle becomes an EVAL particle with IN_CLAUSE. FieldType is still set from the metadata, and RightInList is still set. One thing this file does show is that the helper never set Field on this particle. The evaluator may need the field itself as well as FieldType, so that needs a look on the server side. ET_ANY disappears with this; I am not carrying it over, because IN_CLAUSE is what says "the left value is one of the right list".

Every use of the old names elsewhere in the solution has to move together or the build stays broken. That includes the persistence item helper, the Revit wall extractor, the two interop messengers and the transform window. Some of those files also gain using-aliases, for PersistenceManagerItem, User and Vector3. Those probably resolve ambiguities between the lanravan types and the NorbeTec or PelteFen types with the same short names. Any code that reads ParticleType back and branches on PT_LEFT_IN_RIGHT_LIST, such as a query printer or evaluator, probably needs to check for EVAL together with IN_CLAUSE instead, and I should search for it.

A test should build each kind of particle and assert the exact enum values. Equals and not-equals particles should carry EQUALS or NOT_EQUALS and the expected field. AND/OR combinations over two particles and over a list should use the right BoolType, and the two-particle form should have ParticleType BOOLEAN. Field-in-list should give ParticleType EVAL, EvalType IN_CLAUSE and a RightInList equal to the input values. Round-tripping a built particle through serialization would also confirm that the server side receives the new in-list shape.